Several test classes each carry their own private copy of the same helper that cuts the dump printed at a given frame out of the player's output. The copies are identical today, and a fix to one would have to be made in all of them, or the tests would drift apart. One of them is even public, so other tests may already lean on a sibling class for it. I want one shared helper beside the code that runs the player, used by every test class, and no change in what any test asserts.

Right now ChallengeTests, ScriptTests, StartTests and MenuTests each define a static Dump( p_output, p_frame ). Each one searches the output for "[" + frame + "] dump\n" and asserts that it exists, with the message "no dump at frame " + frame. It then finds the next "\n[" after that point and returns the text between the two, or the rest of the output if no other frame line follows. StartTests documents its copy as "the dump printed at a frame, up to the next log line of another frame". MenuTests makes its copy public. The others are private.

The need is plain duplication. The slicing rule is subtle enough that it might change. A dump line that begins with "[" would cut the page short, for example, and if that happened it would have to be fixed in four places. Because the MenuTests copy is public, some other test class probably calls MenuTests.Dump. That gives a menu test class a dependency it should not have, so I need to search for MenuTests.Dump and move those callers as well. There may be other copies in test files I have not opened yet, so I will search the whole test project for "] dump\n".

The tests already share a helper class, Player, which provides Run and NewHome. Every caller gets its output from Player.Run, so the slicing belongs next to it as a public static Player.Dump. I could have promoted the public MenuTests copy and pointed everyone at it, but that keeps the wrong dependency. A base test class would force an inheritance relationship onto classes that have nothing else in common. A static method on Player is the smallest step, and every call site only gains a "Player." prefix.

The body should move over unchanged, including the Assert.True call, so a missing dump still fails with the same message at the point of use. That means the Player file has to reference xunit's Assert. It probably already does, or at least lives in the test assembly, but I will check. I will not tighten the end-of-dump rule here. Every existing assertion was written against the current slicing, and changing two things at once would hide which one broke a test. Frame matching stays exact because of the bracket around the number, so "[9] dump" cannot match inside "[90] dump". The case where the dump is the last thing printed, with no later "\n[", still returns the tail of the output.

Every call site changes: the challenge pages and leaderboard rows, the Steam-off popup, the activation screen checks in ScriptTests, the main menu and paging checks in StartTests, and the options, quality and continue checks in MenuTests. ChallengeTests keeps its own Rows helper, which works on a dump string. StartTests keeps AssertMainMenu. Those helpers are specific to their classes and take the sliced dump as input, so they are unaffected.

No new test is needed to pin down behaviour. The existing suites, now all going through the shared helper, are the check, and they should pass exactly as before. If any of them changes outcome, that means the copies were not actually identical, and I would compare them again before going further. Running the whole test project, not just one class, confirms that nothing still refers to a removed per-class Dump.